A spawn point in a scene does nothing today: when it wakes, no John appears. When a spawn point wakes, it should place one John at its own position and rotation, so the player actually shows up where the level designer put the marker.

Right now SpawnPoint has an empty Awake and an empty Spawn, so the prefabJohn field is never used and waking the object produces nothing. I want Awake to call Spawn, and Spawn to call Instantiate with prefabJohn, transform.position and transform.rotation. Keeping the work in Spawn rather than inlining it in Awake keeps a single place that creates John, which is probably useful if something later needs to spawn again. I use the spawn point's own transform so that rotation carries over too, not just position.

The engine runner script should also wake a spawn point, so I'm adding a line there that builds a SpawnPoint with a GameObject named "John" as the prefab. The test sets the transform position to 1, 2, 3, sends "Awake", and asserts that the output is exactly "Instantiate John at 1, 2, 3\n". That pins down both the prefab's name and the position. The test file needs a using UnityEngine for GameObject and Vector3.